Several comments in the article content control still point to internal issue-tracker tickets ("aks-229", "AKS-363"). Those references mean nothing to readers who have no access to that tracker. The comments should keep their explanatory text but drop the ticket references. Program behavior must stay exactly as it is.

The control has three comments that cite ticket IDs. One sits in the branch where `selectedRefrigerantAshrae` differs from `currentRefrigerant`. That branch falls back to `Defaults.GetAshrea(currentArticle)`, and its comment reads "no current refrigerant found, aks-229". The other two are in the methods that handle the constricted properties (tga vs. tc vs. pHd vs. isoptPhd). Each of those has a line saying "for a solution, see AKS-363". The IDs point readers to a tracker they may not be able to reach. A pointer to a "solution" elsewhere also suggests the answer lives outside the code.

I'll cut the ticket suffix from the refrigerant comment and delete the two "see AKS-363" lines. The description of the dependency problem stays, because it still explains why the code looks the way it does. Only comments change, so there is nothing new to test. A normal build should be enough to confirm the file still compiles the same way. The rest of the project may contain other ticket references, and those still need a separate look.